The comment on the DocketListsTheGridRows test says what ExecuteDocketpdf's worker draws, but not where a user reaches the docket. A reader cannot tie the test back to the screen. The comment should name the UI entry point so the test's purpose is clear.

The test builds an A4 Document, writes it through CreateBodySection1, and asserts a single page. Its comment explains that ExecuteDocketpdf's worker draws LogoHeader first. The header image path is relative, "Assets\\docketheader.png", and Mono's Uri reads it as /assets/..., so the test covers only the rows section. What the comment leaves out is where this output comes from in the app. That context is the button the user presses: the Docket button in the Test & Visual list, on its Test Item Register rows.

I am only adding that leading sentence and reflowing the existing text around it. The test body, the Document margins, the call to CreateBodySection1 and the page-count assertion stay exactly as they are, so nothing else in the file or the project needs to change. No new test is needed either, because behaviour is untouched.